The card adapter for the popular anime list looks up its views by IDs that the items_cardview layout does not define. It fails to find them or fails to compile. Each card should show its title, image, categories, description and rating again, using the IDs the layout really declares.

The adapter inflates Resource.Layout.items_cardview and then calls FindViewById with item_name, item_picture, item_categories, item_description and rating. The resource IDs have been regenerated so they match what the XML declares, and the card layout names its views anime_horizontal_title, anime_horizontal_imageView, anime_horizontal_catagories, anime_horizontal_description and anime_rating. With the old names, the lookups either do not compile against Resource.Id or return null. Then picture.SetPadding and the text setters crash. Similar mismatches exist elsewhere, such as btn_480 versus btn480 and home versus nav_home.

I am keeping the layout as it is and changing the code to use the declared IDs, misspelling "catagories" included. Renaming the XML IDs would mean touching every other place that uses them. relativeLayout1 already matches, so I leave it alone. A test should open the popular list and check that every card shows its title, image and rating without a NullReferenceException. Any other adapter that inflates items_cardview probably needs the same check.